In levels with more than one player character, the level counts as won as soon as any single character reaches the goal, leaving the others behind. The win should come only once every player has reached the goal, because the levels are built around moving all characters there.

In CollectItem, when a player touches the goal, goalCount is incremented and that player's collider is disabled. Then gc.LevelSuccess(0.5f, 0) is called with no condition, so the first arrival ends the level. The counter is already kept, so the fix is to call LevelSuccess only when goalCount equals numberOfPlayers. I still need to check how numberOfPlayers is set, because if it is wrong the level could end too early or never. Because the collider is disabled, one character should not be able to count twice.

The test should place TAMINO and PAPAGENO, deselect PAPAGENO, and put the goal at the centre. Tapping the board moves only TAMINO there. After running the host for a while, HasLevelEnded must still be false. Then I move PAPAGENO onto the goal, run again, and assert HasLevelSuccess. The test checks both halves: no early win, and a win once everyone has arrived.